When the payment gateway posts its asynchronous payment notification to the old web-service path ending in OpenWebservice.asmx/ZsAndHfPayNotifty, the entry handler treats it like any other request. Because that path does not match a service/method pair, the notification gets a 404, and orders paid through the gateway are never marked as paid. The entry handler should accept the notification at that exact path and credit the order once the gateway confirms payment.

Today ProcessRequest splits the trimmed path on '/'. It resolves a BLL type only when there are exactly two parts and the first is in Services. Then it looks for a public instance method returning string, binds each parameter by name from the request fields, and writes the JSON the method returns. The gateway's callback path names no BLL service, so it falls through to the not-found branch. The notification body is also not simple named fields that Bind could map to parameters. Reworking the generic dispatcher to fit it would be wrong, so I check the path with EndsWith for the fixed callback path first and return early.

For the handling itself, I don't trust the notification content as proof of payment. I take it through the SDK's Notify (wrapping the context in HttpContextWrapper) and read mer_priv, the merchant-private field we set at order time, which holds CustomerCode, lsh and TicketCode. I also take req_date. Then I hand these to WxHelpBLL.QueryOrder along with the InterfacePassword app setting and the "通知" source, so the order is re-queried from the gateway and credited only if it is paid. Open points: a malformed or missing mer_priv probably throws on the dictionary lookups, and InterfacePassword has to be present in the web config. A test should post to the callback path and check that it bypasses the 404, and that ordinary service routes still behave as before.